In Level121Chain, clicking the chain a second time after the hole is open, while the floor chain is still fading out, runs the linking again. The key shows again, the shake sound plays again, and the linked handler can fire twice. Linking should happen once per click sequence. The wheel must still not turn until the fade finishes.

Right now, when `_holeOpened` is true, the click handler activates `_keyTransform`, plays `_chainShakeClip`, starts a 0.5s `DOFade` on `_chainFloorRenderer` and enables `_chainLinkedRenderer`. It only sets `_state = State.Linked` inside the fade's OnComplete. For that half second `_state` still has its old value, so a second click probably passes the same branch again. That queues a second fade whose callback calls `_onChainsLinkedHandler` a second time. The cause is that the state guard changes late.

I'll set `_state = State.Linked` at the start of the branch and keep `_onChainsLinkedHandler()` in the OnComplete. That way the state blocks re-entry at once, and the listeners are still only told after the fade, so the wheel still can't turn early. Killing the tween on each click would only hide the symptom. A separate flag would duplicate what `_state` already says. I should check that nothing else reads `_state` as Linked and expects the floor chain to be gone already. A test should click twice inside the fade, then check that the handler fires exactly once and only after the fade completes.